Two small UI components misbehave in ordinary layouts. The text roll moves its lines by the wrong distance whenever it sits under a scaled canvas, such as one fitted to the screen, so the hidden line no longer waits exactly one line below the visible one. The page view with a single page does not settle back onto that page after a drag. Both should behave correctly, and tests should cover each case.

In TextRoll, the roll distance comes from the world-space `position.y` of the two line rects. The tween then uses `DOLocalMoveY`, which works in local space. With no scale the two agree. Under a scale of 2, though, the world gap is twice the local one, so the lines jump too far. The fix is to take the difference of `localPosition.y` so the measurement matches the move. I'd rather fix the measurement than convert the target back into world space, because every tween in the sequence is already local. To pin this down, the existing roll test gets `localScale (2, 2, 1)` on the root, keeps its check of the text order, and adds a check that the two slots' local y values add up to -30. The lines are placed at 0 and -30, so that sum means one line shows while the other sits exactly one line below. The world-space version would fail this.

For the page view, I extend the existing test. It destroys every child of `pv.content` except the first, calls `pv:Init(false)`, drags by -30 and runs 40 frames. It then expects page index 0, `horizontalNormalizedPosition` 0 and `anchoredPosition.x` 0. The page view code still needs a look. My guess is that with one page its spacing math divides by a page count minus one and yields a non-finite target, so the snap never lands. Whatever the cause, the fix should make a single page a normal case that snaps to 0.